The state methods in the EVA vehicle class name their step parameter `step_`. That trailing-underscore style clashes with the prefixed naming the class uses elsewhere, such as `m_` on members, and readers have to switch conventions mid-file. Please rename the parameter in every state handler (waiting, driving, reset fade-out, reset fade-in) to the project's parameter style. This is a readability and consistency cleanup only: every transition, fade, oxygen and event behaviour must stay exactly as it is. Nearby vehicle scripts are getting similar naming tidy-ups at the same time.

Each state delegate in this class (`StateWaiting`, `StateDriving`, `StateResetFadeOut`, `StateResetFadeIn`) takes a `Fsm.Step` and branches on it by comparing against `UPDATE`, with `StateDriving` and `StateResetFadeIn` also checking `ENTER` and `EXIT` in `if`/`else if` chains. The parameter is called `step_`. In `StateDriving`, after the oxygen logic it is also passed on to `base.StateDriving`, so the base driving state runs for every step. Nothing is wrong with the behaviour. The trailing underscore is simply out of step with the prefixed style the file uses for its fields (`m_TimeRemaining`, `m_ResetPairs`, `m_EndFadeTime`), so I want the parameter renamed to `a_Step` in all four methods.

The fix is a mechanical rename inside each method: the signature, every comparison, and the argument handed to the base call. I am not restructuring the branches, for example into a switch, even though the repeated `if`/`else if` chains suggest it. Mixing a control-flow rewrite into a naming pass would make the change harder to check. The point is that reviewers can confirm nothing but identifiers moved. The same reasoning applies to the companion tidy-ups in the other vehicle scripts, where locals like `altitudeMax` and `deltaAngle2` get clearer names with the arithmetic untouched.

There are a few things to be careful about. The new name must not shadow or collide with anything in scope. The lambdas use `r`, `c` and `d`, and the locals are things like `fade`, so `a_Step` is free. Every `step_` inside a method has to change together, including the `EXIT` branches and the `base.StateDriving` argument, or the code will not compile. That makes a missed occurrence easy to catch. For the overrides, C# does not require a parameter name to match the base declaration. Still, the base `Vehicle` probably declares these parameters under its own name, so whether it should be renamed too for consistency still needs a look. If any caller invokes these methods with named arguments, a mismatch could matter, though that is probably not the case since they are passed around as `Fsm.StateDelegate`. Some analyzers also flag override parameters whose names differ from the base, so matching the base would avoid that noise.

Beyond this file, I should check whether `Vehicle` and the other vehicle subclasses still use `step_` in their state handlers. A partial convention is only a slight improvement. The base class and sibling overrides are the obvious next candidates, but I will not assume their current spelling without opening them.

Since the behaviour is meant to be identical, a test should pin down the state machine's observable outputs rather than the names. Starting from waiting, driving should be entered once oxygen is assigned. During driving, the oxygen bar should drain at the rate set by `m_TotalSeconds`. Fade-out should rise to black over `m_EndFadeTime`, and fade-in should return to `StateWaiting` once the screen is clear. On fade-in exit, `Events.Send` should fire the success or failure event according to `m_SendSuccess`. If those checks pass before and after the rename, the cleanup is proven inert. Beyond that, a clean compile is the main guard.